When a plate's outline is edited, the hole or bolt pattern on it can come back rotated by 90 degrees, with length and width swapped. Which edge becomes the length should not depend on which way that edge points. The edge closest to the old length axis, in either direction, should stay the length.

Right now the code sets newLength from vLength only when vLength's angle to the old Xaxis is larger than its angle to Yaxis. GetAngleTo gives an unsigned angle, probably between 0 and π. An edge along +X gives 0 against Xaxis and about π/2 against Yaxis, so the test fails and the else branch runs. An edge along −X gives about π against Xaxis, so the test passes. Two edges lying on the same line therefore come out with different orientations. The comment also says the edge along the old Y axis becomes the length, which contradicts the stated aim of keeping the orientation close to the old one.

I will fold each angle into the range 0 to π/2 with min(a, π − a). Then a vector and its reverse count the same, and I compare how close vLength is to each axis. vLength becomes the length when it sits nearer Xaxis than Yaxis. Exact 45° ties fall to the else branch. Reversing vWidth or vLength instead would be a fix only at the call site, so I prefer the axis-neutral measure. The comment needs rewriting to match. Tests should cover vLength along +X, −X, +Y and −Y, small rotations near each axis, and the 45° tie.